Today a session only ever plays one round. Nothing checks that going back to the menu after a round, then choosing and playing again (and reloading the scene from inside the game), still shows the start panel and leaves the same pilot with a flyable vehicle. The demo script should also play that second round.

The existing tests in this suite reach Flying(), then pause and quit. So nothing exercises what happens to GameController.localPlayer and its actualVehicle once DemoScript.PauseAndBackToMenu hands control back to the menu and a new round starts. A stale player, or a vehicle torn down with the old scene, would probably break only the second round. The demo script's scripted run should gain a second round as well: back to the menu, "second round", ChooseAndPlay, a shorter Fly, then pause and quit. That way the script's own run walks this path too.

The new test should pin three things. The pilot object survives the trip to the menu. After Play on the pause menu's start panel, gameMode.gameStarted turns true and the pilot is still in the same vehicle. Then MainController.ReloadScene passes through NeutralScene, comes back to the start panel on GameCatalogue.Scenario, and the pilot still has a non-null vehicle. Any fixes behind this in the controllers still need a look.